The LT processing screen lets a pallet through with a BOL that doesn't belong to the shipment. Only an empty BOL is rejected unless the operator completes the entry. A non-numeric carton quantity is only caught after the server has already been updated, so server and local report disagree. A reply containing both "OK" and "FAIL" acts as both success and failure, and a reply with neither leaves the "Processing" spinner stuck. The screen should reject a wrong BOL and a bad quantity before contacting the server, and treat any reply without "OK" as a failure.

Today the Process handler checks that txtBOL is non-empty and that txtCartonId is non-empty, then shows the loading overlay and calls LTUpdateBOLbyWMS with Global.IdOutboundWSH and the raw carton text. The comment says it plainly: the typed BOL is only matched against Global.BOL when the BOL entry is completed. An operator who types a BOL and taps Process without completing the entry sends any BOL at all.

The quantity problem comes from where the conversion happens. Convert.ToInt32(txtCartonId.Text) runs only inside the success branch, while ScannedCartons and Diferencia are being filled in. The entry accepts any text up to four characters despite its numeric keyboard. Something like "12a" is therefore sent to the server as the ScannedCarton value first, and only then throws a FormatException, which the catch shows as an alert. By that point the server call has gone through, but the local report item is never built, the list entry is not removed, and the screen does not move on.

My plan is to add a BOL comparison right after the empty check, in the same else-if chain. It shows "Incorrect BOL" and hides the loading overlay, as the other validation branches do. I'll also convert the quantity once, before ShowLoading and before building the URI, and keep it in a local that both ScannedCartons and Diferencia use. I'll keep using Convert.ToInt32 rather than switching to int.TryParse with a custom message. The existing catch already turns the exception into an alert, and a sibling page doing the same work converts the same way. Converting once also removes the second parse in the Diferencia line.

For the reply, the two independent tests, Contains("OK") and Contains("FAIL"), become an if/else. A body with both strings then runs only the success path. A body with neither now gets "Outbound Pallet Not Processed" and hides the overlay instead of leaving it up. I'll rewrite both comments that describe the old double-branch and stuck-overlay behaviour so they match the new behaviour. The branch for a non-success status stays as it is. Whether the catch itself hides the overlay needs a look. The conversion now runs before ShowLoading, though, so on that path the overlay is probably not yet up from this handler.

The sibling screens need the same treatment so the app behaves consistently. The other processing page should also check the location against the shipment's and convert the quantity before sending. The add-item page should parse units up front and bail out with an alert. The Load page should stop passing over a reply with neither "OK" nor "FAIL" without any alert.

Tests should cover the following:
- A mismatched BOL, with an untouched or uncompleted entry, produces "Incorrect BOL" and no request.
- A non-digit quantity produces an alert and no request.
- A reply body containing both OK and FAIL creates exactly one report item and shows no error.
- A body with neither string shows "Outbound Pallet Not Processed" and hides the overlay.
- Diferencia keeps its sign: 50 expected and 47 scanned gives 3, and 52 scanned gives -2.